Across the web pages, DisplayMessage is called with bare 0 or 1 to pick the message severity. At the call site you can't tell which means info and which means error, so it is easy to flip one by mistake. Calls should state the severity by name, with no change in how messages look.

Right now, in this file's edit and add paths for a test, success is reported with DisplayMessage("Edit_Test_Success", 0) and DisplayMessage("Add_Test_Success", 0). The zero probably means an informational message, and elsewhere 1 is used for failures. The meaning lives only in the caller's head. I'll replace these literals with the named constants VrPage.MSG_INFO and VrPage.MSG_ERROR on VrPage, which every page can reach. I'm using constants rather than a new enum so the DisplayMessage signature stays the same and any call sites I miss still compile.

The values have to match the current 0 and 1 exactly, or success messages would start showing as errors. I still need to check how DisplayMessage reads its second argument to confirm that mapping. The same swap goes through every page, both qm and dormetro, that calls DisplayMessage. A test should check that each constant renders with the same styling the old literal did.